The rich-text document save paths and the project save paths each carry their own copy of the same try/catch and "Error saving file" message for files that can't be written. I want that behaviour in one shared place so the four save routines stay consistent and are easier to maintain.

Today MTrySaveAs and MTrySave exist both for the rich-text document and for the project data. Each of the four wraps its write in a try/catch that filters on IOException or UnauthorizedAccessException, shows "Error saving file" with an exclamation icon, and returns false. CMethods already holds the Serialize and Deserialize helpers, so I am adding a static helper there. It takes the write as an Action, runs it, returns true on success, and in the same two failure cases shows that same message and returns false. Passing an Action instead of a file path keeps the helper usable for both RichTextBox.SaveFile and Serialize. The helper needs System.Windows.Forms for MessageBox.

The project Save As sets APathAndFileName before the write and must still put the old path back when the write fails. That restore stays at the call site and keys off the false return. Other exception types still pass through unchanged. A test should cover three cases: a locked or read-only target returns false with the old path restored, a writable target returns true, and an unrelated exception is not swallowed.